The scrolling credits in the about box break when the control is resized smaller than its own margins: the next scroll tick seems to fail, and the credits stop. The credits should keep running at any size, however small.

I suspect the tick handler works out a drawing area from the control size minus its margins, probably something like Width or Height minus 2 * YMargin. At 40 by 30 that value can reach zero or go negative. A bitmap, rectangle or offset built from it then probably throws inside the timer tick, which halts the animation. I still need to look at the actual computation in ScrollingAboutControl to confirm which value goes bad. The fix I prefer is to clamp that area to a positive minimum, or to skip drawing for that tick. Wrapping the tick in a catch would only hide the fault. Item offsets must still advance, so scrolling picks up again once the control grows.

The test should copy the real sequence. Create the control at 200 by 100 and call InitScrollingView. Add one text line with AddDisplayText, then shrink the control to 40 by 30 and run Tick. It passes if nothing throws. The existing offset test must keep passing unchanged.